The particle emitter script, like several other scripts in the project, is full of redundant casts. Examples include casting a GameObject up to UnityEngine.Object through object before Instantiate, wrapping a GetComponent result in a MeshFilter cast and then a bool cast, and casting floats to float. This makes the code hard to read and maintain. The noise should go without changing behaviour.

In the spawn path, litePartcleEmitter passes orgObj to Instantiate as (UnityEngine.Object)(object)orgObj. Instantiate already accepts a UnityEngine.Object, so the double cast does nothing, and I drop it. The MeshFilter existence check casts the GetComponent result to MeshFilter and then to bool. UnityEngine.Object's implicit bool conversion already applies to the Component that GetComponent returns, including Unity's destroyed-object handling, so a bare condition reads the same. I keep the explicit MeshFilter cast where the mesh is actually accessed. In the burst-count calculation, Mathf.Ceil already returns float, and createParticleCount is promoted when multiplied, so the (float) casts go. The outer (int) truncation stays, so the result and the clamp to 3 are unchanged.

The same cleanup runs across other scripts: the (object) hops in GetComponent assignments, the (UnityEngine.Object) before Instantiate, and the casts in playManager on lastCreateTile and the tiles lookup, which probably are already typed tileData. Each removal has to compile to the same semantics. Play testing should show particles still spawning, with the same mesh handling and per-frame spawn cap.